Entering the Hula slot scene can fail partway. If the slot object is missing, the loading routine throws before it hides the loading screen and sends the scene entry. The welcome text also depends on that slot object. Entry should always finish, and the welcome message should still show the correct introduction text.

The entry coroutine places Panel_HulaSlot and then spins on `while (!Slot.IsInitFinish)`, yielding WaitForEndOfFrame each frame. When Slot is null, that check throws a NullReferenceException. The coroutine dies right there, so HideLoading, Send_IntoScene and the welcome popup never run, and the player is stuck on the loading screen. Later in the routine, the welcome message is built from mSlot.ShopIntroduction. That is a second dereference of the slot object, and it would throw even if the wait loop survived.

I'll guard the loop so it waits only while a slot exists and is still initialising. I'll take the introduction text from zValue.Introduction, which is already in scope in this routine, so the message no longer needs the slot object at all. Skipping the wait when Slot is null seems better than waiting forever, because the wait could never end. I still need to check that zValue.Introduction carries the same text ShopIntroduction did. A test should enter the scene with a null Slot and confirm that loading hides, IntoScene is sent and the welcome text appears.